The ConditionStatus enum carries many second names that share values with the real members: Untouch, Distribute, Matched and Invalid, Chinese names such as 运行中 and 已生效, and others. Because of this, the stop-order and condition-order grids cannot reliably work out which name or description a status shows. They compare a row's status text against that name or description, so the comparison is fragile. The enum should have one name per value, and every caller should use the canonical members. The condition-order grid's tabs, filtering, buttons and query window must behave exactly as they do today.

Today the condition-order grid speaks in alias names. Its default tab is ConditionStatus.Untouch. SetFilter treats Untouch as the pending tab, which hides the "触发时间" and "执行结果" columns and forces single selection. The query asks for 365 days on that tab and 30 on the others. IsInTab maps Untouch to pending rows, Distribute or Matched to triggered rows, and Invalid or Expired to the rest. The double-click handler and the operation-enabling check key off the same aliases. Untouch is declared as Running, Distribute and Matched as Triggered, and Invalid as Error, so the grid already works with those values. Only the spelling differs.

The problem sits in the enum itself. Several names share one value, and some of those names carry a Description while others carry none. When a grid shows a status through GetEnumDescription, it probably falls back to the name when there is no description. Which of the duplicate names gets picked for a value is then not something I can count on. The stop grid compares the "状态" cell text against ConditionStatus.已生效.GetEnumDescription() and 已暂停, so it depends on exactly that lookup. I want to drop every alias and keep one name per value, plus 全部 = 21 with its description. I also need to keep the trade states PartTraded through PartCanceled at 17–20. Then a value maps back to a single name and description.

I could keep the aliases and just fix the description attributes so they agree. That would leave the ambiguity in place for the next person who adds a name. It would also keep the same status spelled four different ways across the grids. Renaming callers to Running, Triggered and Error is mechanical. Every alias already equals a canonical member's value, so nothing that is compared, serialized or sent to ICondiOrderOpService.Get changes numerically.

In this file the replacement is one-for-one. The field default becomes Running, and so do the pending check in SetFilter, the 365-day branch, the double-click condition and the row builder's IsInTab call. The pending branch of the operation check changes the same way. The ReActive branch becomes Error or Expired. In IsInTab, Distribute and Matched both become Triggered, so that test turns into "Triggered || Triggered". The duplication is harmless because the two were already the same value, but it should collapse to a single comparison. Expired stays as it is.

The enum change breaks every other user of the removed names, so the whole solution has to be swept. That covers the condition select control's tabs and count labels, which become Running, Triggered and Error. It also covers the stop-order grid's Chinese names: 运行中, 成功已执行 and 失败运行终止 for its tabs, and 已生效 and 已暂停 for its row checks. The trade-center conversion from server codes needs the same treatment, where Touch and Untouch become Triggered and Running. Anything else that used Monitor, OrderStatus_*, Suspended, Cancel, Active, Unknown, WaitingForRunning or Uncertain still needs a look. The compiler will find them.

A test should pin down a few things. Each ConditionStatus value should resolve to exactly one name. GetEnumDescription for Valid and Paused should return the text the stop grid writes into its "状态" column. In this grid, IsInTab should give the same membership for Running, Triggered, Error and Expired as before. The Running tab should still query 365 days, hide the two trigger columns and use single selection. The other tabs should query 30 days, show those columns and use extended selection.